The Android feed content views no longer build. They refer to the old bitmap tracker type name, and they import FeedContentViewModel as if it were a namespace. Every view and adapter that takes a tracker should compile again against the current Core types, with no change in behavior.

This sticker view takes an ElvoraBitmapTracker in RegisterDispose, SetPost and LayoutView. It also has `using Core.FeedContentViewModel;` and `using Yeouiju.Shared;`. The tracker type now goes by OmletBitmapTracker, so I rename it in each signature. FeedContentViewModel is a class, not a namespace, so a plain using directive is a compile error. I switch it to `using static`, which brings its nested types such as FeedPost, and probably ViewRecycler, into scope. I could fully qualify each nested type instead, but using static leaves the method bodies untouched. Yeouiju.Shared seems no longer needed, though I still need to check that nothing here depends on it.

The same fix has to go into the GIF, video and compound feed views, the feed list and leaderboard adapters, and the feed settings fragment. Some of those also carry stale Json or Client imports that I can drop. The key check is a clean build. RegisterDispose here should still only set _Registered, and SetPost should still call it first, then store the cancel token.